Accesses to shared managers such as GamepadCursorManager, MainAudio, MainVFX, MainNavigation and PersistenceSystem go through the generic base type, e.g. Singleton<GamepadCursorManager>.instance, across many scripts including the popup. This is verbose and hard to read. Call sites should reach each manager's instance through the manager's own type name, with no change in behaviour.

In the popup script, OnEnable returns early when there is no gamepad cursor manager. Otherwise it calls StopForABit while a controller is in use and subscribes OnPositive and OnNegative to onClickCallback and onUndoCallback. OnDisable reverses this: it calls Unstop under the same usingController check and unsubscribes both handlers. OnDisable has no null check, and the comment in OnEnable assumes the instance exists by then. Every access spells out Singleton<GamepadCursorManager>.instance. Classes such as CursorManager derive from Singleton<T>, so GamepadCursorManager probably does too. That would make its instance static reachable as GamepadCursorManager.instance, the same static member under a shorter name.

I'm rewriting every access to the type-name form and leaving the logic alone: the early return, the subscribe and unsubscribe symmetry, and OnDisable's reliance on the instance existing. I won't add a cached local or a null guard in OnDisable, because that would change behaviour in a refactor meant to be purely textual. The same mechanical rewrite applies in GrivaEffect, SelectorKey, CreditsPan, CursorManager, CustomSlider, NotificationWorldUnlock and further files, for MainAudio, MainVFX, MainNavigation and PersistenceSystem too. I still need to check that each of those types inherits instance and doesn't hide it with a member of its own. There is no new behaviour to test. Building the project and checking that the popup still subscribes and unsubscribes its gamepad handlers and stops and unstops the cursor should be enough.